The shared language document is published as soon as it is created, before the XML files are merged into it. Concurrent requests can read a half-filled document, and if a file fails to load, the broken document stays cached for good. Only a complete document should ever be shared.

The getter now checks _languageDocument for null and assigns a new XmlDocument to the static field straight away. It then loads each *.xml file from _languageDirectory and merges it into that field. Any other request that reads the property during this loop gets the partly merged document. If fileDocument.Load throws, the field stays set, so every later call returns that incomplete document and never tries again. I'll build into a local variable, merge all files into it, and assign the static only after the loop ends. I return the local. If a load throws, the field is still null and the next call retries. I'm not adding a lock. Two racing requests may each build a document, but each one is complete, and the last write wins, which is harmless. The setter stays as it is.

One edge case: when the directory is missing, an empty document is still created and published, same as before. A test should check that a Load failure leaves the getter able to rebuild once the bad file is fixed. It should also check that the merged result still contains every file.